Many endpoint properties in the ApiEndpoints class have opaque one- or two-letter names such as fe, cq, w, aa, n and ct. At the call sites, and in the tests that check which URL a request hits, it is hard to tell what each one is. A few of these short names also repeat the exact URL of another property, so two names stand for one endpoint. I want every endpoint to have one descriptive name that says what it does. The URLs themselves must not change, and all code and tests that use these properties must keep working.

ApiEndpoints is a list of static string properties. Each one joins WebsiteUrl with a path, either an "/api/..." route or an "/app_api.php?application=phone..." query. Most have readable names like CreateGroup, JoinGroupUrl or LoadMessages. A good number, though, have names like fe, bf, cq, v, cu, a, bd, dj, j, bt, cd, du, bb, n, ew, ce, ct, cm, w, aa, cs, cj, bx, di, es, eu, el, cv, ds, x, ck, by, dz, ab, cl, cp, fc, dm, cz, bh, ex and df. It is unclear why they are named this way. The only clue is the route string, so anyone reading a request or a test assertion has to look up the definition.

My plan is to name each property after its route. address becomes AddressUrl, the comments route becomes ArticleCommentsUrl, get_group_data becomes GetGroupDataUrl, block_user becomes BlockUserUrl, and so on for all of them. Where the "Url" suffix would clash with a name already in the class, I pick a more specific one. The /api/send-message route becomes ApiSendMessageUrl, and the bare "/api/" root becomes ApiRoot. The strings must stay character for character the same. This is only a rename, and every request should go to the same place as before.

While doing this I found short names that repeat another property's exact value. eq and er both hold the call_type URL, so I fold them into a single CallTypeUrl. bg and dc are the bare phone app_api URL, which ApiUrl already covers. ad is the same as CreateGroup, and bp is the same as GroupChat. For those four I delete the short name instead of renaming it, because a new name would only add another alias for an existing endpoint. I keep the readable property. There are other aliases between readable names, such as GroupChat and GroupChatUrl, or GoToEventUrl and GetGoToEventUrl. Merging those would pull in more callers and is a separate job, so I leave them alone. I also clear the stray blank lines between some of the entries.

This is a breaking rename inside the project. Every caller of the old names has to move to the new ones, and so does every test. The compiler will catch direct uses, because the old properties no longer exist. Callers of ad, bp, bg or dc have to move to CreateGroup, GroupChat or ApiUrl, not to a new name. The group tests, for example, switch from ApiEndpoints.ad to ApiEndpoints.CreateGroup, and from aa, cm and w to the new group names. The user and session tests switch ct, n, du and ce, and the endpoint list test switches fe, bf, cq, cu and bd. I still need to check whether anything reaches these properties by reflection or by string name, since the compiler would not catch that.

Aliases are a small risk. A test that answered on Gate.PathOf for one short name and asserted on another keeps passing only because the values match. After folding, both sides refer to the same property, so behavior stays the same. Still, I will read each merge site to be sure no caller meant a different route.

For tests, the existing request tests already check each API call against an ApiEndpoints value. Updated to the new names, they show that every request still goes to the same URL. I would also like the endpoint list test to include the renamed entries, so each new name resolves to a valid URL under WebsiteUrl.